The Father Christmas AI controller is hard to read and does needless work. It calls GetComponent at runtime for components it already keeps references to: the AI controller when adding to or removing from the NPC pool list, the health controller after a tumble, and the icon component on death. It also reaches body.transform when body is already a Transform. The flicker timer is named isCloseMeshRenderTimer, which reads like a flag. I want this tidied up with identical behaviour: same flicker timing, same list handling, same death and get-up flow.

The controller mixes cached component fields with fresh GetComponent calls for the same components. In setup it caches aIController_NavMesh, healthController and several others, yet it adds itself to NPCPoolController.instance.enableAIList with GetComponent<AIController>(). The escape and death paths remove themselves the same way. After healthController.Damaged(hitDamage) in the tumble handling, it checks GetComponent<HealthController>().healthVal instead of using the field it just called. The death path hides the head icon with GetComponent<ShowIconAndDistance>(). None of this is wrong, but each call repeats a lookup, and the mix makes a reader wonder whether these are meant to be different instances.

The plan is to use the cached references: aiController for the list add and both removes, healthController for the health check, and fatherChristmasShowIconAndDistance for HideIcon. Those field names probably already exist in the class, since nothing here declares them. Before relying on them I still need to confirm they are declared and assigned. The ordering matters most for aiController, because the add to enableAIList runs during setup. If aiController is assigned later in that method, or in a different callback, the list would receive null. If it were null, later Remove calls would also fail to find the real entry, and the pool would keep tracking a dead or escaped Santa. So I will check that the assignment happens before that line, and that fatherChristmasShowIconAndDistance is set before death can happen.

The list add and the removes must use the same reference, so the pool's Remove matches by identity. Using aiController in all three places keeps them consistent. Because it is the same component GetComponent would return, behaviour does not change as long as the field points at it.

In the ragdoll-to-animation path, body is used with SetParent, so it is a Transform. Writing body.transform just returns itself. Using body.localEulerAngles.y + 90 gives the same yaw in both the face-down and face-up branches. I am leaving the duplicated assignment in both branches alone; merging them is a separate decision.

isCloseMeshRenderTimer is really a cycle timer for the flicker, so I am renaming it to flickerCycleTimer. The comparisons stay exactly as they are: renderers on below 0.3, off strictly between 0.3 and 0.6, reset above 0.6, all inside the flickerTimer < 3f window. The boundary quirk stays too: at exactly 0.3 or exactly 0.6 no branch fires for that frame. The rename must not change that. The field is private, so the rename should stay inside this class, but I will search the project for the old name in case anything refers to it.

There is no new logic to test, so checks should confirm nothing changed. After spawn, the Santa's AIController is in enableAIList, and after escape or death it is gone, with fireTarget cleared. A tumble that drops health to zero or below still skips the get-up and clears both ragdoll-to-animation flags. Death still hides the icon. The flicker still toggles both skinned mesh renderers on the same 0.3/0.6 cycle for three seconds, and the get-up still faces body's yaw plus 90.